The formula editor refers to the members of the shared TDataType enum under several unrelated naming schemes. This file uses one set of names, the overload-signature code uses another, the concatenation helper a third, and CombineDataType a fourth. It is hard to tell that they all mean the same kinds of value: number, string, trace, trace file, spectrum, spectrum file, array and list. Every reference should use one consistent set of member names that matches what each value actually is. Behaviour must stay exactly as it is, so assignments, file saving and operator dispatch keep working.

This part of the assignment logic switches on the data type of the evaluated result and handles each kind separately. Numbers and strings pass straight through. A signal gets its unit applied. Unless FormulaEnvironment.DontSaveHDF is set, the signal is also written to a per-variable file, and the value then becomes a file path whose type is switched to the "virtual signal" member. Spectra follow the same pattern through SaveAsTps5, ending with the "virtual spectrum" type. Memory arrays and lists are rewrapped in a new IpValue so that the stored variable keeps its type. Under runtime 1.0 they are also deep-copied, and there are extra version checks. Further down, an operator applied to a virtual signal first loads it through OpenFile.

None of that logic is wrong. The problem is vocabulary. Here the members are spelled with an nt prefix and names like ntSignalVirtual and ntRealArrayMemory. Other files that use the same enum spell them in quite different styles, and a reader cannot line them up without checking the enum itself. I want one convention everywhere, with names that say what the value is. A signal becomes a trace, and its file-backed form becomes a trace file. A spectrum becomes a trace spec with a matching file form. The memory array is simply an array.

I could keep the old names as obsolete aliases inside the enum and migrate gradually. That would leave four spellings compiling side by side and would not make the code any easier to read, which is the whole point. The rename is mechanical, so I would rather update every reference in one go and let the compiler catch anything I miss. Doing only some files would leave a mix that is worse than today.

The part that needs care is mapping each old name to the right new member, not just the right-sounding one. In this file the mapping is ntNumber and ntString to their obvious counterparts. ntSignal becomes the trace member and ntSignalVirtual the trace-file member. ntSpectrum becomes the trace spec member and ntSpectrumVirtual the trace-spec-file member. ntRealArrayMemory becomes the array member and ntList the list member. The type assignments after a successful save, the IpValue constructions and the explicit Type resets in the array and list branches all use members that also appear as case labels, so they must change together. The OpenFile check at the end has to move to the trace-file member as well. A mismatch there would not fail to compile if both names existed, but it would silently skip the load. The comments still talk about virtual signals. They remain accurate in meaning, although their wording now differs from the new member names.

Other files are part of the same sweep. These include the overload-signature builder, the string and char concatenation helper and CombineDataType. Each has its own old spelling that must land on the same unified members. The signature letters and dispatch order there must stay as they are. I still need to check the rest of the project, and anything outside it that compiles against the enum, for remaining old names.

Tests should pin down behaviour rather than names. Assigning a signal with DontSaveHDF off should leave a trace-file typed value holding a path. With DontSaveHDF on, the value should stay in memory. Assigning a spectrum should behave the same way. An array or list assignment should still produce the array or list type, with the unit applied. Applying an operator to a file-backed trace should still load it from disk first.